The game's update, spawning and collision code is cluttered with noise that makes it harder to read and maintain. There are casts that do nothing, such as casting an int millisecond count to float when it is assigned to a float anyway. There are throwaway locals that are assigned once and used once, and vague names like `t` and `circleX`. I want this code tidied so intent is obvious at a glance, with gameplay behaviour exactly unchanged. That covers spawn timing, collision damage and the explosion bullet burst. The same kind of tidy-up should happen across the other entity and state classes too.

In this file, `CreateSpawnQueue` declares `timeToSpawn` outside its loop. It assigns `Convert.ToInt32(protoQueue[i])` to it and immediately enqueues it into `spawnTimes`. The variable is never read again, so it only adds a line of state for a reader to track. The update method does `(float)gameTime.ElapsedGameTime.Milliseconds` into a `float elapsed`. `Milliseconds` is an int, so that conversion happens implicitly and the explicit cast is noise. The explosion burst builds `circleX` and `circleY` with `var` as doubles and then casts each into a `Vector2` named `bulletDesc`. That name doesn't say it is a direction.

The collision code between ships is the worst for readability. In the branch where ship `i` is larger, `int t = ships[j].Life` exists only to pass the full life to `DamageShip`. In the equal-size branch and the later branch, `t` holds the life capped at 15, which is the amount of life being sapped. I'll inline the first one, since "damage equals remaining life" reads clearly as `ships[j].Life`. I'll keep a local for the capped value but call it `numToSap`, because the ternary there deserves a name. I'm not extracting a helper for the cap. It appears only in these couple of spots, and the goal is clarity, not restructuring.

For the burst I'll compute `Math.Cos` and `Math.Sin` inline inside the `Vector2` constructor, keeping the `(float)` casts because those are double-to-float narrowings the compiler requires. The result goes into `bulletDirection`, which is still normalized before being passed to `Bullet`. The key edge case throughout is that nothing changes numerically. Removing an int-to-float cast where the target is already float gives the same value. Inlining `ships[j].Life` as an argument still reads it before `DamageShip` runs, just as the local did. The angles still step by `i * 60` degrees. `Convert.ToInt32` still throws on malformed script entries exactly as before. The `Peek`/`Dequeue` skip logic against `stopWatch` is untouched.

The same pattern exists elsewhere, and I'll clean it up in step. That includes redundant `(float)` casts on elapsed milliseconds in the enemy and bullet updates, and in the Catmull-Rom interpolation. It also includes `(double)` casts into `Math.Atan2` and an unused `elapsed` local. Other spots are the `time` temp in the other spawn-queue builder and the `rtnVel` indirection in the missile's `ProjectTarget`. For casts like the bullet `Origin`, I need to be careful that dropping them doesn't change arithmetic. `(float)(sprite.Width / 2)` was already integer division, so removing the cast keeps the same value. Anywhere a cast sits before a division, I should check that float division still happens after the cast is gone.

A test should pin down behaviour that must not move. Given a fixed script and stopwatch time, `spawnTimes` should hold the same entries and skip the same past-due ones. Equal-size ship collisions should deal at most 15 damage, and a ship hit by a larger one should take its full life. The explosion burst should emit bullets whose normalized directions match the 60-degree steps.